During startup the second splash logo appears on screen before its turn, when it should stay out of view like the rest of the splash's later parts until the second splash script shows it. The startup sequence should show each logo only at its proper time.

The start scene builds the second splash logo as its own object so that the second script's loading panel, which sends its own logo off screen every frame, cannot hide it. Today `Obj("secondSplashLogo", cam)` makes it a child of the main camera. That probably puts it on stage from the first frame and lets it follow the camera, while the splash's later parts wait off stage. I will create it with no parent, so it starts off stage like those parts. `made["tgLogo"]` still points at the same object, and `StartSceneSecondScript` still sits on the camera at x 1000. I am not adding per-frame hiding, because that repeats the loading-panel behaviour this separate object exists to avoid.

The startup test's `Splash` summary should list `secondSplashLogo` next to `fendaRoLogo`, `tgLogo` and `loadingPanel3DText`. That pins down which logo is seen at each stage, so an early appearance would fail the test. I still need to check that the second script positions the logo correctly once it has no parent.